The OCR-to-PDF page writer is hard to maintain because the helper routines it calls have short, unclear names. Nothing at the call site says that one saves a font, one builds the PDF/A structure dictionaries, one creates the page image, or one adds the text run. The rotation check that swaps page width and height also needs to use the rotation enumeration's member names as they now stand. The wanted outcome is the same PDF output as today, from code whose calls say what they do, so that reviewers can follow the PDF/A and text-layer logic.

Today this writer does several things through routines on `QUD`. After a page is written, it loops over `usedFonts`, hands each font to `QUD.LB` with the document and `FontCreateFlags`, then clears the set. For PDF/A it builds three dictionaries in a chain: `QUD.DB`, then `QUD.FB` from the first, then `QUD.HB` from the second. `W` creates the page image through `QUD.AC`, using the chosen compression and the page size in points. On the PDF/A path it places that image through `QUD.KB` at a given position. Text is emitted through `QUD.GB`, which receives `!visibleText`. The rotation check compares `page.Rotation` against `ImGearRotationValues.R90` and `R270` and swaps the numerator and denominator when either matches.

The behaviour is not the problem. The names are. The comments next to these calls do not explain what each one does, which shows the names must carry the meaning. I will give the helpers descriptive names on a clearly named helper class: saving a font, getting the structure root dictionary, adding a root structure parent, making a structure element, creating the PDE image, adding a kid to the root, and getting the text element. I prefer renaming the routines themselves to adding forwarding wrappers. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. For the rotation check I switch to the `VALUE_90` and `VALUE_270` members.

Arguments and their order stay exactly as they are. The PDF/A chain must still run in the same order, because each dictionary is built from the previous one. The image still receives 0, 0 and the full page size in points. Text still receives the inverted visibility flag. The rename touches more than this writer. The font factory's two `YB` overloads, the flags helper `ZB` used by the recognition page, and the other callers across the project all have to move together. A leftover reference to the old names should fail at build time, but I still need to check for reflection or string-based lookups.

A test should confirm that output does not change. Pages rotated a quarter turn or three quarters should still have their width and height swapped, and pages at 0 or 180 should not. PDF/A output should still carry the image through the structure dictionaries at the requested position. Each used font should be saved once, with the set cleared afterwards. Invisible text should still be written as invisible.